The service classes under the Laboral application's Empresas area have piled up `using` directives for namespaces they no longer touch. Examples are Unity (`Microsoft.Practices.Unity`), calendar and workflow namespaces, and old infrastructure data helpers. This clutter hides each file's real dependencies and keeps stale coupling to other assemblies. Each file should import only what it actually uses, with no change in behaviour.

The file in question is one of the Empresas service implementations. It imports many namespaces: `Microsoft.Practices.Unity`, several `Ralrolio.Core.Infraestructure.Data.*` namespaces (UnitOfWork, Calendario, Comun, EntityValueFixer, Utils), the convenio filter and list DTO namespaces, `DomainServices`, calendar entities and factories, and `WorkFlow.InicioProcedimientos`. I believe the class body no longer references any of these. I want to drop them and keep the directives that are probably still needed: Core.Application and its Dto namespace, Listados, the Convenios DTOs, the Empresas service interfaces, the Laboral Domain root, Convenios entities, Maestros, the Empresas factories, Logging and Scope. The sibling files in the same area get the same treatment. `ConvenioService` also becomes a `partial` class.

The risk is extension methods and attributes, where an unused-looking `using` can still be load-bearing. For each directive I remove, I need to check that nothing in the class resolves through it, such as a LINQ-style extension from `Data.Utils` or `EntityValueFixer`. A clean build of the whole solution with no new errors is the real check, so I'll look at the build output rather than trust IDE greying alone. There is no runtime behaviour to test. The existing tests for these services should pass unchanged.